The DifficultyDef hook class in the On.RoR2 namespace names UnityEngine types (Color in the constructor hook, Sprite in the GetIconSprite hooks) without the global:: prefix, while the game types beside them already use it. Inside a namespace that starts with On, a bare UnityEngine can bind to a look-alike namespace of hook classes, not to the real engine, which breaks the build or points a delegate at the wrong type. Every UnityEngine reference in this class should resolve to the real engine types no matter what other hook namespaces exist. The hooks' behaviour must stay the same.

Right now the DifficultyDef hooks name the game type as global::RoR2.DifficultyDef everywhere, but the engine types are bare. The ctor event builds a seven-entry Type array for GetConstructor with typeof(UnityEngine.Color) in fifth place. orig_ctor and hook_ctor take a UnityEngine.Color color parameter. orig_GetIconSprite and hook_GetIconSprite return UnityEngine.Sprite. These bare names work only as long as nothing closer in scope is called UnityEngine.

The cause is ordinary C# name lookup. Inside namespace On.RoR2 the compiler looks for UnityEngine first in On.RoR2, then in On, and only then at the global root. A hook set that covers engine classes probably has an On.UnityEngine namespace. If it does, UnityEngine.Color is looked up there. Either the compile fails because no such member exists, or, for a name like Sprite, it could bind to a hook class of the same name and quietly give the delegate the wrong signature. The comment in CameraTargetParams already gives the same reason for always writing global::RoR2. The engine namespace has the same problem and needs the same treatment.

The fix is to write global::UnityEngine.Color and global::UnityEngine.Sprite at every place they appear: the typeof in both the add and remove accessors, and the four delegate declarations. I could add a using alias at the top of the file or move the usings inside the namespace. But the surrounding hook files, CameraTargetParams among them, qualify their game-type references with global:: inline. An alias would be a second pattern that only this file uses, and it still leaves a bare name that a later edit could shadow again. Inline qualification matches the rest of the generated style and has no scope to get wrong.

The Type array must keep its order: Single, String, String, String, Color, String, Boolean. GetConstructor matches that exact order, and the comment above the accessors says hook_ctor must list its parameters in the same order after orig and self. I'm only changing the qualifier, so the array and both delegate parameter lists keep their order. Where the code already compiled, global::UnityEngine.Color is the same Type object, so the constructor lookup behaves as before. I'm leaving the System.* names bare. Shadowing of System inside On looks unlikely, but whether an On.System namespace could exist still needs a check before I call the file fully hardened.

The same bare-UnityEngine pattern probably appears in other hook files. CameraTargetParams has it for Vector3 in RequestAimWithData, and that change goes alongside this one. I should search the whole hook tree for any remaining bare UnityEngine reference, in typeof calls and in delegate signatures, so the fix is consistent and one file does not keep the fragility.

A test should compile this class with an On.UnityEngine namespace that contains look-alike Color and Sprite types, and confirm it builds and that the delegates bind to the real engine types. At runtime, subscribing to ctor should find the seven-parameter constructor rather than a null. A GetIconSprite handler should receive an orig that returns the original sprite, and its own return value should replace that sprite. Removing either handler with the same delegate instance should undo the detour.